The test class repeats the same query for live boosters in several places: scene objects whose name starts with "b_" and that are active in the hierarchy. It appears inline twice in the booster-collection test, once more for the baseline count, and again as a local list in the startup/menu test. If the naming convention or the activity rule ever changes, every copy has to be found and edited by hand, and they can silently drift apart. I want one shared definition of "the boosters currently in the world" that every test uses, with no change to what the tests check.

Right now each test builds its own booster query over GameObject.scene. The booster test counts matching objects to get a baseline `world`. After 60 frames it counts them again and asserts the total is unchanged, and it does the same after creating a TIME booster offscreen and advancing one frame. The startup test separately builds a `List<GameObject>` with the identical predicate. It then asserts the list is non-empty and that every booster has an active "bubble" at the same 2D position. The predicate is the same everywhere, but it is written out four times.

I'll add a private static property to the class, next to the existing `ball` and `rigidbody` style accessors. It returns the filtered list. Each call site then reads `boosters.Count`, and the startup test uses `boosters` directly. I'm choosing a property that re-evaluates on each access over a cached field on purpose. The booster test compares counts taken before and after `Player.frames`, so each read must reflect the scene at that moment. A cached value would make those assertions pass trivially. Returning a List instead of an IEnumerable keeps `.Count` cheap and readable, and it materialises a snapshot for the Assert.All in the startup test.

One edge to watch is the local variable named `boosters` in the startup test. It has to go, or it shadows the property. Its semantics were identical, so removing it changes nothing. That test reads the property twice, once in Assert.NotEmpty and once in Assert.All, and no frames advance in between. Those two reads should therefore see the same set. The inner lambda still iterates `GameObject.scene` for bubbles, so that part is unaffected. The file presumably already imports System.Linq and System.Collections.Generic, since the old code used `Where`, `ToList` and `List<GameObject>`.

No production code changes. The tests themselves are the check: the booster test should still pass with the count unchanged after collection and after the offscreen spawn, and the startup test should still find every booster paired with a bubble. If either starts failing, the property has been made to capture state too early.